Several view model files in the configuration manager carry small redundant expressions that make them harder to read and that analyzers flag. Examples are needless parentheses around an observable, a string literal placed inside an interpolation hole, `Char.Parse` used for a one-character literal, a `? true : false` on a value that is already boolean, and an identity `Select`. Tidy these up with no change in behaviour.

In this view model, three spots are noisier than they need to be. The `ThrownExceptions` of `_backupDatabaseCommand` is wrapped in parentheses before `Subscribe`, which adds nothing. The log zip name interpolates the literal `"QuaviViaServerLogs"` inside braces instead of just writing it into the string. The service path lookup trims quotes with `Char.Parse("\"")`, which parses a string at runtime to get a character the `'"'` literal already gives.

Each rewrite has to produce the same result. The zip name must still read `QuaviViaServerLogs_` followed by the `yyyyMMddHHmmss` timestamp and `.zip`. `Trim('"')` strips the same leading and trailing double quotes, and the `SERVEREXENAME` replacement stays as it is. The exception subscription keeps the same message box and caption.

The same cleanup applies in the sibling view models. One builds `canSaveLogPaths` with `cond ? true : false`, so I return the boolean expression directly. Another pipes `WebAPIEnabled` through `.Select(x => x)` before `ToProperty`, and that identity projection can go.

I am not adding new behaviour, so no new test is needed. Existing tests, if there are any, should still pass. A quick check worth keeping is that the zip file name format and the trimmed service install path come out the same as before.